The save/load round-trip test in TimeSaveTests only plays a basic shop: a couple of placed items, three machines, one employee, and nothing in flight when the game is saved. Stored items, stored machines, several employees and supplies that are ordered but not yet delivered never reach a save. Bugs in exactly those paths go unnoticed, such as a profile whose starter shop is listed twice after loading, or coffee and food bag counts that come out wrong. The scenario should reach those states before saving, so the test checks that they survive a reload.

Right now the scenario enters edit mode, buys and drops two items, buys three machines plus a drink and a food, and runs the interview and hire flow once. Later it opens the shop, waits, pauses, saves, and snapshots the manager with Shown(mng) to compare against the loaded state. The comparison only means something for state that exists when the save happens. Several lists the save format carries are therefore never exercised: storedItems, storedMachines, more than one employee, and pendingSupplies.

I want to drive the game into each of those states with the same Cmd steps a player would take. For stored items, I buy a third item, probably a plant, drop it, point at Plant1(Clone), click it, and call Store on the DragItemOptionsController. For stored machines, I buy Machines 1 a second time and accept the MachineReplaceControllerUI, which should send the replaced machine into storage. For employees, I repeat the showEmployeeSearch, Interview and Hire sequence twice more. For pending supplies, I order coffee through the supply menu after the wait and before pausing, so the order is still outstanding when the save is taken.

I also print the counts of stored items, stored machines, employee stats and pending supplies just before saving. If a UI path silently does nothing, for example because a clone name differs or the replace dialog never appears, the snapshot comparison would still pass on empty lists. The printed counts make that visible. With more hires, the employees list in Shown may hold entries that are null, probably slots whose objects are not live yet. Dereferencing e.stats would then throw, so the Shown line uses null-conditional access on stats, transform and currentType.

Other places are touched by the same problem. The unlockedShops field initializer runs on deserialization too, so StarterShop ends up listed before the saved XML is read, and the saved list is presumably added on top of it. The starter shop should be added only in the constructor that sets up a new profile. CoffeeBatch.RemoveCups and FoodCrate.RemoveFood subtract the amount twice when they recompute quantity; they should base it on the remaining cups or servings alone. A unit test in HelpersTests should pin that arithmetic: a batch of 3 with 20 cups per bag keeps 1 bag after using 40 cups and refuses to use 21 more, and a crate keeps 2 after using 9 servings.

The round-trip test should pin two things. First, the Shown string before saving equals the string after loading, now with non-empty storage, three hires and a pending coffee order. Second, the printed counts show these states were actually reached. Whether each new command resolves against the real UI objects still needs checking when the test runs.